In the business-rules layer, several query methods store what they get back from the data layer in a local variable called `flg`. Those methods are the consultas for asientos, ventas cabecera, ventas detalle, ventas detalle crédito and tipo de operación contable. Elsewhere the name `flg` suggests a success flag, so it misleads anyone reading these methods. These locals hold lists of entities. Please rename them to something that says they are the query result, so the code reads clearly. Behaviour must stay exactly the same: same return values, same `SqlError` handling, same callers.

Each of these query methods follows the same shape. It builds a `DBCCapaDatos` from `sql_setea()` and declares a local `flg` initialised to a new empty list of the entity type. It then overwrites that local with the result of the matching data-layer call, copies `op.SqlError` into `this.SqlError`, and returns `flg`. The affected methods are the asientos consulta that calls `USP_TASIENTOS_CONSULTA`, `USP_TRVENTAS_CAB_CONSULTA`, `USP_TRVENTAS_DET_CONSULTA`, `USP_TRVENTAS_DET_CREDITO_CONSULTA` and `USP_TTIPO_OPERACION_CONTABLE_CONSULTA`. The problem is purely one of naming. `flg` reads like a boolean flag, probably copied from the update or insert methods in the same class that do return a `bool`. In these methods, though, it holds a `List<Entidades.…>`.

I'll rename the local to `Resultado` in each of the five methods and touch nothing else. That covers the declaration, the assignment from the data layer and the `return`. The name is Spanish, which matches the surrounding identifiers, and it says plainly that this is the query result. The name is only method-local, so nothing outside these methods can see it. No caller, no interface and none of the data-layer methods is affected.

I did consider going further. I could drop the redundant `new List<…>()` initialisation, which is thrown away straight after, or return the data-layer call's result directly. The first would remove a useless allocation. Still, I want this change to stay a mechanical rename that a reviewer can confirm at a glance. Removing the initialiser would be harmless, but it mixes intent, so I'm leaving that structure as it is. Similarly, the comment inside the first method says the list is returned as the data layer built it, with no copying, and that callers share those instances. That stays accurate, and I'm not changing that behaviour either.

There are some edge cases to keep stable. If the data layer returns null, the method still returns null, because the empty-list initialiser is overwritten either way. `this.SqlError = op.SqlError` is still set before the return in every one of these methods. There is also a method between them whose summary notes that `SqlError` is not updated there. It isn't one of the five methods I'm changing, and I'm not changing its behaviour. I also need to make sure the new name doesn't collide with a parameter or another local in these methods. Looking at their parameter lists (empresa, periodo, tipo, mes, numero and so on), nothing is called `Resultado`.

Other methods in this class probably still use `flg` for genuinely boolean results, and those names are correct. I'll leave them alone. It's worth a quick look to see whether any other list-returning consulta in the file still uses `flg`, so the naming ends up consistent. No other files need to change.

Testing is about confirming nothing moved. A build must succeed, and the existing behaviour of each of the five methods should be pinned down. Each should return exactly the list instance produced by the data-layer call, meaning the same reference and not a copy. Each should also propagate the data layer's `SqlError` into `this.SqlError`. If there is any test harness around this layer, one check per method comparing reference equality with the data-layer result, plus the `SqlError` value after a failing call, would cover it.